The serial communication layer hardcodes the number of units as the literal 4. This covers its receive-buffer and lock arrays and the loops in initialisation, SerialPortCloseAll and the port-name check. If the unit count changes, these sizes and bounds silently disagree with the rest of the code. The channel count should come from one source of truth and match the other communication classes that index by unit.

Today this serial class allocates RecvByteBuff and RecvByteBuffLock with a fixed length of 4. It also loops `i < 4` in three places: building the per-channel buffers during init, SerialPortCloseAll, and the routine that checks SerialPort.GetPortNames against CommServer.UnitInfo. UnitInfo, the TCP buffers and CommUnit's per-unit arrays are all being sized from UnitEnum.ENUM_MAX in the same sweep. If this file kept the literal, a change to the enum would leave it either indexing past its own buffers or skipping units. So I replace every unit-count 4 here with (int)UnitEnum.ENUM_MAX. That is the same sentinel the other classes use, rather than something local such as a const or SerialPorts.Count.

There are some edge cases to keep in view. SerialPorts is still filled by adding four named port objects explicitly, and RecvBuff is still a list of four nulls. Both stay tied to four, so ENUM_MAX probably has to remain 4, or those need revisiting. SerialPorts[i] is indexed inside the loops, so a larger enum would throw. Behaviour is unchanged as long as ENUM_MAX is 4. A test should pin that UnitEnum.ENUM_MAX equals the number of serial ports created by init, and that every RecvByteBuff and RecvByteBuffLock slot is non-null after init.